The example program only demonstrates the web side: running it with "web" exercises DataNetWeb against the running database, and anything else just prints "Examples: web". There is nothing showing how a caller uses DataNetUtil to take a group record, including its optional payer, into a packet, a filled RTF template and a token list. I want a second example, run as "group <folder>", that does this for a group with a payer and then without one. It should write a picture of each filled template into that folder and print the tokens, so the payer handling can be seen.

Right now Main switches on the first argument and knows only "web", which calls WebExample. The usage line says "Examples: web" and returns 1 for anything else. The header comment describes only the web site's part. DataNetUtil's group handling has no runnable demonstration here. Its payer rule is easy to get wrong from the caller's side: when the record has no payer, the $Payer tokens are left alone rather than blanked. So I add a "group" case that takes a folder from the second argument. I also update the header comment and the usage text to "group <folder> | web".

The example needs no database. I build a TableBasic named "Group" by hand, with the identity, number, name, HasPayer, the payer's name and address fields, and DiscountList, and fill in a plausible payer. I write a small RTF into the folder that uses $GroupNumber, $GroupName, $PayerName, $PayerOrganization, $PayerAddress and $PayerLocale. Then I loop over HasPayer true and false. Each time I pull row 0 into a fresh Packet with TableGroup.Pull, read the RTF into a Template, apply TableGroup.ToTemplate, run DoSub, and draw onto a Canvas. I save Draw(1) as WithPayer.png or WithoutPayer.png. Last, I fill a SortedList through TableGroup.ToHash and print each key and value. Drawing to a PNG rather than dumping the RTF gives a user something to open and compare. Printing the tokens shows the composed $PayerName and $PayerLocale directly. I make a new token list on each pass, so each printout stands alone.

Some fields stay unset on purpose, such as PayerAddress2, PayerCountry and PayerStateName. That lets the composed address and locale show how they behave when fields are missing. Directory.CreateDirectory makes the folder if it isn't there yet. I also need the System.Collections and DataNetUtil usings.

Alongside this, the tests move with the library. The ComposeData test for names and addresses leaves the web tests, along with their DataNetModule using, and goes into a DataNetUtil test class. That class also gets a test that pins down the payer rule. With a payer, "$PayerOrganization" no longer appears in the drawn output. Without one, "$PayerOrganization" stays in the drawn text. When one token list is shared across both passes, the payer's $PayerName ("Paul Payne") and $PayerLocale ("Springfield, IL") are still there from the earlier pass. The test also checks that the packet carries the identity 1001L, under a key spelled "GroupIdendity", which is unclear but is what it asserts.